The method that runs the holdings query, writes the "¬"-delimited text file and records its statistics uses names that break the project's prefix convention and carries leftover clutter. The DataTable is called lnDataTable as if it were a number, the row count is a bare i, and the directory-creation catch names its exception f and a string lnErrLine. It also keeps an unused DirectoryInfo, two unused return-value variables, and redundant string conversions. Please tidy these up so the method is easier to read and maintain. The file output, the statistics record and the returned table must stay exactly the same.

The method builds a long Oracle query and fills a DataTable through loLdcommon.moDataadapter. It walks the rows with a while loop over idx and writes one "¬"-separated line per row to a StreamWriter. It then calls loLdcommon.setUserImportFilesstat with record type "DAILYCRCINV" or "DAILYHOLDINGS", sets gcErrormessage to the row-count message, and returns the table. None of that logic needs to change. What bothers me is the naming. The rest of the method follows a prefix scheme: lc for strings (lcFolder, lcFilePath), lo for objects (loLdcommon, loAdapter), ln for numbers. The DataTable is called lnDataTable, which reads as a numeric, and the row count is a bare i that gives no hint of what it holds.

My plan is to rename the table to loDatatable and the count to lnRows so they fit the scheme. I'm not restructuring anything. A bigger rewrite, such as swapping the index loop for a foreach, would also mean rechecking how totalnumber and idx relate. That is out of scope for a readability pass, so the loop stays as it is.

The directory-creation block has the same kind of problem. It assigns Directory.CreateDirectory to a DirectoryInfo di that nothing reads, so I'll call CreateDirectory for its side effect alone. Its catch variable f becomes err, matching the outer catch. The inner catch sits inside the outer try, so the two err variables never share a scope and there is no name clash. The string lnErrLine becomes lcErrline because it holds text. The Convert.ToString wrapped around the Substring call does nothing, because Substring already returns a string, so I'll drop it. The Regex checks, the message text and the WriteToErrorLog arguments stay the same apart from passing err.StackTrace instead of f.StackTrace.

Both statistics calls assign their result to lcRetVal1 and lcRetVal, and neither variable is read afterwards. I'll call setUserImportFilesstat as a plain statement. The argument lists don't change, except that lnRows replaces i in the row-count position. Inside WriteLine, Convert.ToString(operationstype) is also redundant, since operationstype is declared as a string and is always set to either the column value or "A". I can concatenate it directly. I'm careful not to touch Convert.ToString on the DataRow fields. Those conversions turn DBNull into an empty string, so removing them would change the output for null columns.

Because this is renaming only, I must catch every occurrence of lnDataTable: the Fill call, the Rows.Count used for lnRows, the loop bound, each Rows[idx] field access, the gcErrormessage text and the final return. A missed reference would simply fail to compile, which makes the rename self-checking. The constructor call site must also become loDatatable = new DataTable(). The empty-result case stays as it is. A zero-row table still skips the loop and still produces an empty file and a statistics record with zero rows.

A test should lock in the observable behaviour. It should run against a small fixture set of rows and compare the written file line by line, including a row with operationstype "D" (freeze 1) and one with a null or other value (type "A", freeze 0). It should check that the row count and totalnumber passed to setUserImportFilesstat match the table, that the right record type is chosen for each branch, and that the returned table and the "Number of rows uploaded" message are unchanged. A second case should force the folder creation to fail and confirm that the same error message is logged.